The RIDICI_STATS entity and its sibling entities declare their indexes, joins and foreign keys with enum member names that are inconsistent and no longer match the database attribute enums. They need to build against the current names, and deleting a referenced row should null out dependent references.

Right now bbRIDICI_STATS marks its unique index on ID_RIDICI with bbDBIndexType.Unique. Its reference to RIDICI uses bbDBSQLJoinType.Inner_Join with bbDBCascadeDeleteMode.None. The other entity classes are just as inconsistent: they use Inner_Join, INNER and Left for joins, and AnsiString, ANSI, Unicode and FixedLength for string types. The enums now have one naming scheme, so I am moving every declaration to uniqueIndex, InnerJoin or LeftJoin, and STRING_ASCII, STRING or CHAR. Adding aliases back into the enums would be the other route, but it would keep the duplicate spellings alive, so I am not doing that.

At the same point I am changing the cascade mode from None to SetNull. Deleting a driver or a check then clears the dependent references instead of leaving them unhandled. Two things still need a look. One is how SetNull behaves where the reference's boolean flag is false, as it is here for ID_RIDICI, which also carries a unique index. The other is whether more files still use the old names. A test should check that the generated schema has the unique index and an ON DELETE SET NULL foreign key.